The scene setup code has two helpers that build the same thing: a named object with a mesh renderer and a box collider that the mouse can point at and hit. One of them also takes extra components and the other does not. Scenes should build clickable objects one way only, so the two cannot drift apart and new scenes are not unsure which to call.

Right now `Shape(name, parent = null)` in the 3D-world scenes calls `Make` with `MeshRenderer` and `BoxCollider`. Another part of the partial `Scenes` class has `Clickable(name, parent, params Type[] components)`, which makes the same pair and concatenates any extra component types onto it. `Shape` is therefore a narrower copy of `Clickable`. I'll delete `Shape` and move its doc comment onto `Clickable`, so the one remaining helper keeps that description. Every caller then moves to `Clickable(name, null)`. In this file that means CatalogueIBM, BusinessService and CoolingUnit. In the world scenes it means Plant, ServerDoor, MissionRing and StartButton.

`Clickable` has no default for `parent`, so each call passes `null` explicitly. That matches what `Shape` got from its default. With no extra types the params array is empty, so each object keeps exactly the renderer and collider it had before. I could have made `Shape` forward to `Clickable` instead, but that would keep two names for one idea. A scene test should check that each of these objects still has a `MeshRenderer` and a `BoxCollider`, and that the ones built with no parent stay at the scene root.